The PDF template code that builds the colour cache and replaces colour labels is hard to follow. Many names say nothing about their job. A flag called bIsExit actually means "rebuild the cache". The index variables in the embedded font name handling are named after the wrong characters. The barcode step has throwaway names, and the threshold parameter of ConvertToBinary is called iss. There is also dead code: an empty FileKey branch, a Clear on a brand-new list, and a redundant Image alias. I want the code to read clearly and to behave exactly as it does now.

The method first derives a ".lbc" cache file name from the template path. It compares the FileKey stored in that file with the encrypted last-write time of the PDF. If the keys differ, or the file is missing, it renders every page to a bitmap in parallel, collects them into a shared dictionary under a lock, and writes the cache. It then reads the BackColor entries back, and later decodes CODE_39 barcodes from a cropped, converted image of each page. The logic is fine. The names work against the reader. The flag bIsExit is set to true exactly when the cache must be regenerated, which has nothing to do with existing or exiting. So I rename it bRebuildCache, and every assignment and the guarding if then read as the rule the comment above them describes.

The remaining renames follow the same idea. page_bmp becomes pageBitmaps, and its lock target and foreach source change with it, because the lock has to stay on the same dictionary instance. In the font handling, nIndexNumber holds the position of '+' and nIndextline the position of '-'. I call them nIndexPlus and nIndexHyphen so the two branches match the comment about names like "ABCDEF+Arial-Bold". In the barcode step, bmp_zu becomes bmpBinary, since it is what ConvertToBinary returns. The parameter iss becomes strThreshold, because the caller passes "128".

The dead code can go without affecting behaviour. The FileKey branch in the reader loop fetches attribute 0 into a local and never uses it; the key comparison happens earlier, in the block that decides whether to rebuild. replaceList.Clear() runs on a list created on the line before it. The local Image imag = bmp only adds a second name for the same object. Passing bmp to cutImage directly works, because a Bitmap converts implicitly to the Image parameter. I am not folding in anything larger, such as sorting the XML entries into page order. The existing comment says they follow completion order, and changing that would be a change in behaviour, not a cleanup.

Some edge cases need care. ConvertToBinary is public static, so renaming its parameter only matters to callers that pass it by name. I should search the solution for any such call, probably there are none. The new name doesn't change what the body does: it still only clones the image to 24bpp and never reads the threshold. Making the name describe the intent leaves that gap plain, and it deserves its own look rather than being mixed into a rename pass. The font branches must keep their exact conditions. Both characters present means split on '+' and replace '-' with a space. Only '+' present means split alone. Otherwise the name falls back to "Arial".

This is part of a wider naming pass across the solution. Other files are getting the same treatment, for example os becoming selectedViews and tt becoming tabItem. I keep the naming style consistent with those and leave the Chinese comments alone.

Since nothing should change at runtime, a test should pin down that behaviour stays the same. With a matching FileKey the cache is not rebuilt. With a missing cache file, or a template whose modification time changed, it is rebuilt. The BackColor entries read back are the same. Embedded names like "ABCDEF+Arial-Bold", "ABCDEF+Arial" and a plain name resolve to "Arial Bold", "Arial" and "Arial". A page carrying a CODE_39 label still decodes to the same text.